In the RaycastPlayer field declarations, several Spanish section comments sit at the end of the line before the fields they describe. This makes it look as if they describe the wrong field. Each comment should sit on its own line above the group it introduces, so the fields read correctly.

In RaycastPlayer, comments that introduce a group of fields are trailing comments on the previous declaration. The comment about the weapon spark is attached to winSound. The mouse-cursor comment is attached to chispaArma. The touch-pad protection comment hangs off target, and the explosion-particles comment hangs off miniAlto. Anyone reading the fields assumes each comment describes the field on its own line, so the labels point at the wrong fields. For example, chispaArma looks like it is described as the mouse cursor, when the cursor comment really introduces cx and cy.

The fix is purely about layout. I split each of these lines so the declaration stays where it is, and the comment moves to its own line just before the group it heads. No types, names, modifiers or order of fields change, so serialized Unity fields and their inspector values are not affected. The compiled behaviour is identical, so there is nothing for a test to pin down beyond a clean build.